The radio-button handlers for volume stream, mass flow and flow speed recompute the norm-label flags from configFlagsUser using bare shifts, 1 << 9 and 1 << 10. Elsewhere in the project the same bits are read through named constants. That makes the code hard to read, and it can drift out of step if the bit layout changes. These checks should use the project's named bit definitions, as the neighbouring forms do. Behaviour must not change: NormRad and NormRadOut must come out exactly as before for every configuration.

In each of the three handlers (rbRadVS, rbRadMF, rbRadSG), the code first sets unitRad when autoUpdate is false. It then sets Language.NormRad and Language.NormRadOut. NormRad is true when bit 9 of configFlagsUser is set and the MassStream bit is clear in unitRad. NormRadOut is true when bits 9 and 10 are both set. The unitRad side already uses (int)visoUnitRad.MassStream. The configFlagsUser side still uses literal shifts, so the same expression mixes named and magic values.

Other places make the same decision through Device.PC_CommandUserBits.normOutput and Device.PC_CommandUserBits.normRadOut. The comments in the related form read "flag 9 && flag 10", which suggests normOutput is bit 9 and normRadOut is bit 10. I still need to check the Device definitions to confirm those values before I swap them in. If they differ, this stops being a refactor and changes behaviour.

I will replace the literal shifts with those two constants and leave the structure of each expression alone. That includes the MassStream test on unitRad, which is already named. I am deliberately not pulling the six near-identical lines into a shared helper yet. The related forms compute the same pair inline, and a helper would be a broader restructuring than this cleanup needs. It is a reasonable follow-up once every call site uses the same names.

Type is the main edge case. configFlagsUser is 64-bit unsigned, since other code masks it with UInt64 shifts. The & with the named constant must compile without a sign-extension surprise. If PC_CommandUserBits members are ulong constants, the expression stays unsigned and the != 0 comparison behaves as before. If they turn out to be an enum, a cast would be needed, and I should check. Evaluation order stays as it is: when autoUpdate is false, unitRad is assigned before NormRad reads it, so after the change the mass-flow handler still yields NormRad false in that case.

Other forms in the project get the same treatment for teach config flags, unit bits and protection bits, so these handlers should match. I also want to check that no remaining reference uses the old bit-9 or bit-10 literals. A test should set configFlagsUser to each combination of bits 9 and 10. For each of the three unit modes, it should assert that NormRad and NormRadOut equal the pre-change truth table. NormRad must be false for mass flow regardless of flags. NormRadOut must depend only on bits 9 and 10.